In the surgical consultation form, the `(object)` casts in the tab checks after an update from the treatment sheet are redundant. They make the code harder to read. The checks should compare the selected tab directly, with the same behaviour: only the visible tab's exam box gets the updated text.

When processing type CapNhatTuPhieuDieuTri arrives, the handler shows a toast. It then copies mData.Kham into txtKham if mTabCanLamSang.SelectedTab is tab_1, or into txtKham2 if it is tab_2. Both comparisons cast the selected tab to object first. That forces reference equality, but the plain comparison of two tab-page references already means reference equality, unless the tab type defines its own == operator. I should probably check the tab control's type before relying on that. If no such operator exists, removing the casts leaves behaviour unchanged.

I keep the if/else-if structure and the comment about only the visible tab receiving the text. Rewriting it as a switch or a lookup would add churn for no gain. If neither tab is selected, neither box changes, as before. A test should check that after this update only the exam box on the active tab changes and the other keeps its text.